Two shared helpers misbehave. A state machine's global state never runs. Reverting when there is no previous state probably throws on entering a null state, instead of leaving the machine with no state. The object pool is a MonoBehaviour but is built with `new`, so it can't run timed work such as taking a copy back after a delay. Both need to work reliably and be covered by tests.

In `CStateMachine<T>`, `Init` starts only the `jobState` coroutine. `jobGlobal` exists but nothing starts it, so `GlobalState` is never executed. I'll start it in `Init` next to `jobState`, and update the doc comment so it says each call starts both loops. `ChangeState` calls `CurrentState.Enter` without checking for null. Reverting on a machine with no previous state probably routes through `ChangeState` with null, and that would fail. Guarding the `Enter` call lets the machine sit with no state. A second revert should then bring the old state back. In the test I'll check that the global state's `Execute` runs at least once, that the first revert leaves `CurrentState` null and calls `Exit` exactly once, and that the second revert restores the same instance.

`CObjectPool` derives from MonoBehaviour but has a constructor. Unity components can't be built that way, so the pool has no GameObject to run delayed returns on. I'll turn the constructor into an `Init` that returns `this`, so it chains after `AddComponent`. `ObjectPool` then creates a named host GameObject for each prefab. The test pushes a copy back with a 0.5-second delay. It checks the copy is still active at 0.4 seconds and inactive after 0.2 more, and that the next `Pop` hands back that same copy.